Invoice export into Excel files misbehaves in a few cases. If one item's pre-tax amount alone exceeds the per-file limit, or an item with its discount row cannot fit even in an empty file, the export keeps starting new empty files and never moves on. When writing an intermediate file fails, nothing is shown to the user: the error goes only to the console and the export carries on. After an item with a discount, the row count and discount state look off for the rows that follow. Exports should always finish with non-empty files, report write failures clearly, and count rows correctly.

Both export routines build each file row by row inside a do loop. Before writing row j they decide whether to close the current file and start another. The test fires when b_need_next_hstax is set (a discount pair would overflow), when a plain item would push page_hstax_tol past pageHsTaxMax, or when rows_page has reached onepage_max_rows. The comment says a split resumes at row j in the next pass, and row j is not yet written or counted. So if row j triggers a split on a file that is still empty, the next pass meets the same row with the same totals and splits again. The likely result is an endless run of empty files whenever a single item, or a single item-plus-discount pair, is larger than pageHsTaxMax.

The fix I want is to split only when the current file already holds at least one row, so rows_page > 0 guards the whole existing condition. An oversized item then goes into a fresh file by itself, over the limit, and the next row forces a new file as usual. I considered rejecting oversized items or raising an error, but an invoice line cannot be broken up, and a file that holds only that line is the most useful output. The onepage_max_rows branch is not affected by the guard in practice, because reaching that many rows already implies rows_page > 0.

The catch around the intermediate export calls Console.WriteLine with a caption, button and icon arguments. That looks like a message box call that was changed by mistake. The user never sees the failure, and the loop resets the workbook and totals and keeps going, so that file's rows are silently lost. I will show the error through MessageBoxExHelper.MessageBoxEx.Show with this as owner, and return, since carrying on would give an incomplete set of files. I should check whether anything after the loop, such as cleanup or a final summary, still needs to run when the method exits early. I do not know that yet.

When an item is followed by its discount row, the discount values go into columns 8 and 10 of the item's row and j++ skips the discount row. But tips_seq is not advanced for that consumed row, and b_exists_discont_flag stays set. tips_seq probably tracks how many source rows have been handled, so it falls behind by one for each discount. The leftover flag can also make the next plain item skip the pageHsTaxMax check, because that check only applies when !b_exists_discont_flag. I will increment tips_seq and clear the flag right after the skip. The flag is also cleared in one branch above the split test, but I am not sure that covers every path, so resetting it here is more robust.

The two routines repeat the same logic almost line for line, so every fix has to go into both. Pulling the shared part into one helper would be cleaner, but it is a bigger change than these bug fixes need.

Tests should cover several cases. An item whose pre-tax amount exceeds pageHsTaxMax should end up alone in one file, with no empty files and the loop finishing. An item-plus-discount pair over the limit should behave the same way. Several discount pairs in a row, followed by plain items, should give the right tips_seq and splits that respect the limit. A simulated write failure on an intermediate file should show the message once and stop the export.